When the main window's coin effect fires several times in quick succession, an older timer can hide an effect that started later, so the effect vanishes early. Refreshing the VIP button while its slide is running can leave the button active but disabled, stuck on screen and unclickable. Both glitches should go: the latest coin effect should stay its full time, and the VIP button should always end either usable in place or hidden.

Right now, each time the coin effect plays, a fresh Delay coroutine starts and is stored in coDelay. Any earlier coroutine keeps running, so the first timer to expire hides the effect, even if that effect was restarted after it. The fix is to stop the coroutine in coDelay, if there is one, before starting the new one. Then only the most recent timer can hide the effect. An alternative would be having Delay check some generation counter, but stopping the stored coroutine is simpler and uses the handle that is already kept.

The VIP problem comes from RefreshVipBtn calling tweenerVip.Kill(false). When a refresh interrupts a slide-out, the OnComplete that deactivates the object never runs, and tweenerVip is never cleared. The button was already disabled at the start of the slide-out, so it stays active, disabled and stuck partway. Killing with completion jumps the slide to its end and fires its callback. An interrupted slide-out then leaves the button hidden, and the refresh that follows decides the state from scratch.

I should check that the slide-in callbacks behave correctly when completed early, probably re-enabling the button at its resting position.

The same stale-tween pattern exists elsewhere. BoostTip and ShopTip should kill any running tweener before starting a new one. DialogUI should reset its previous bubble and zero curTime so an old countdown cannot hide the new bubble.

Tests should pin down two cases. First, a second coin effect started partway through the delay stays visible for its full duration. Second, a refresh during slide-out ends with the VIP button either hidden or enabled in place.